When the application-auth step hits an internal application error, it logs the failure but returns a result that does not mark it as an error. Callers therefore cannot tell these failures apart from other outcomes. Each of these failure paths should report an error result code.

Three early-exit branches in this routine, nested at increasing depth, each log `ErrMsg.ErrStr_ApplicationError` with `LogType.Error`. Each then returns `retc` with the comment "その他" ("other"). None of them sets `retc.Code` first. The caller probably gets whatever value `retc` was created with, and that value could read as success or as some unrelated state. So the log says "error" while the returned result does not, and any caller that branches on `Code` can take the wrong path.

I'll set `retc.Code = AuthAppResultCode.Error` just before each of these three returns. I'm doing it per branch, not by changing the default code of `retc`, because other return paths likely depend on that default. A shared default would also hide which paths really set a code. I still need to check whether other returns in this method leave `Code` unset in the same way, and how callers handle `AuthAppResultCode.Error`. A test should drive each of the three failure conditions and assert that the returned `Code` equals `AuthAppResultCode.Error`.